The code that builds a new domain's default settings is hard to trust. Several drop-ship options are set with bare numbers. The pickup interface and pickup notice options are set from the drop-ship "style" constants, which name a different setting. The file- and folder-action arrays are sized with a literal while the loop that fills them uses the named maximum, so the two can drift apart. A few locals have vague names, and one value is converted for no clear reason when written to XML. Each default should read as what it means, and the arrays should follow the defined limit.

Building the default domain sets most fields plainly, but the drop-ship block is mixed. dsSendURLOpt and dsDateFormat get a bare 0. dsPickupInterface gets DS_STYLE_URL_ONLY and dsPUNoticeOpt gets DS_STYLE_EMAIL. Both constants come from the style family, which belongs to a different option. Whatever their numeric values are, a reader can't tell from this code whether the defaults are right, and the odd pairing looks like a copy slip.

I'll give each field a constant from its own family. dsSendURLOpt becomes DS_STYLE_EMAIL, since the style family is what that option holds. dsPickupInterface becomes the download-page type constant, dsDateFormat the US date format constant, and dsPUNoticeOpt the sender notice constant. Where these constants don't exist yet they have to be defined. The values must be checked against what the rest of the program and the server expect for each option. If a new constant's value differs from what was stored before, this is a real change to new domains, not just a rename. So I need to look at how each field is read back and at what the old values were. I shouldn't assume the numbers line up.

The action arrays are allocated with new int[8] and new string[8]. The loop right after runs to MAX_FILE_ACTIONS. If that constant is ever changed, the loop would run past the end, or leave slots unset. Sizing all six arrays (fileActionTask, fileActionIcon, fileActionLabel and the three fold counterparts) with MAX_FILE_ACTIONS ties allocation and fill to one number. I'll also check where these arrays are later read from XML, in case other code assumes a fixed length of 8.

In the XML writer, caAutoDays goes through Convert.ToInt32. Its neighbours caRequired and caSeparate are booleans that need that conversion to become 0 or 1. cookieConsentAutoDays is probably already a number, so the conversion hides its type and makes it look like a flag. I'll format it directly, but only after confirming its declared type, so the output stays the same.

The rest is readability with no change in behaviour. In the non-default save branch, a one-use fileName local is folded into the path expression, and the path stays CONFIG_PATH plus "\Config\" plus the domain name and ".domain". In the loader, intVal becomes requiredVal. It still defaults to 0 when the caRequired element is missing or empty, and a 0 still sets cookieConsentRequired to false. The same kind of cleanup is going on elsewhere: the new-domain dialog gets a clearer name for the templates path and passes the English language constant instead of 0, and the password generator gets clearer names and a named default length. Those should stay consistent with what I do here.

A test should build the default domain and check dsSendURLOpt, dsPickupInterface, dsDateFormat and dsPUNoticeOpt against their intended constants. It should check that all six action arrays have length MAX_FILE_ACTIONS and that each task slot is ACT_LINK_NONE. A round trip through save and load should keep caAutoDays exactly, write the .domain file to the same path as before, and leave cookieConsentRequired false when caRequired is missing.